Several UI tests hang instead of failing or passing. Their wait checks read the cached data sync logs by blocking on the pending request, and that can deadlock the renderer. The checks should read the logs only once the request has answered, and otherwise keep waiting.

Many tests call TenantState.DataSyncLogs.Result inside WaitForAssertion. That check runs on the renderer's dispatcher. If the request is still pending and its continuation has to resume on that same dispatcher, .Result blocks it forever, so the wait can never time out. A few tests already guard with IsCompletedSuccessfully before reading Result, but each does it inline with the same repeated expression. I want one protected property on AppTest. It returns the logs when the task completed successfully and an empty list otherwise. Against an empty list, Single throws and Contains fails, so the assertion simply retries until Wait runs out, which gives a normal failure instead of a hang.

A faulted or cancelled request also yields an empty list, so it surfaces as a timeout, which is acceptable here. Every caller has to switch to this property, including the unguarded .Result reads in SessionTests, RefreshTests, FrameTests, OverviewTests and UserSyncTests. I also need the DataSyncLogDto using on AppTest.